Gamepad buttons are named inconsistently across the presentation code. The Steam glyph lookup speaks in Xbox letters and short labels (A, LB, RT, LSClick, Up), other places use PlayStation-style L1/R2 or Menu/Back, and some already use positional names like South and DpadUp. These cannot all refer to the same set of button values, so the code probably does not build, and it is hard to tell which physical button is meant. Please settle every use on one layout-neutral, position-based naming so that each button maps to the same physical control and its on-screen glyph everywhere.

The glyph helper here turns a PadButton into an EXboxOrigin so Steam can supply the button picture. Today its switch is written against Xbox-face names: A, B, X, Y, LB, RB, LT, RT, LSClick, RSClick, plus Up, Down, Left and Right for the d-pad. Start and Select map to Menu and View, and anything unmatched falls to the default, which returns null so the button's letter is drawn instead. Elsewhere the same enum is used under other names: the reader that maps to the Input System pad already uses South/East/West/North and DpadUp, but L1, R2 and L3 for shoulders, triggers and stick clicks; the controls screen uses Menu and Back; the list navigation uses A, RB and LB, and the hold-to-confirm button uses A. Those cannot all be members of one enum, so I am picking one vocabulary.

I am going with positional names: South, East, West, North for the face buttons, LeftShoulder/RightShoulder, LeftTrigger/RightTrigger, LeftStick/RightStick for the stick clicks, DpadUp/DpadDown/DpadLeft/DpadRight, and Start/Select. This matches the Input System's own buttonSouth, leftShoulder and dpad.up, which the pad reader already returns, so that mapping becomes one-to-one. Keeping the Xbox letters would bake one vendor's labels into code that also has to describe PlayStation and Switch pads, and the L1/R1 style has the same problem in reverse. In this file the renaming is mechanical: South goes to Xbox A, East to B, West to X, North to Y, and the d-pad directions go to DPad_North/South/West/East, so the pictures do not change.

The other call sites have to move too. Confirm becomes South in the list navigation and in the hold-to-confirm button, and the tab shoulders become RightShoulder/LeftShoulder in the list navigation. On the controls screen the settings row shows the Start label and the cancel row shows East, which reads as the pad's cancel button. I will also need to go over any remaining uses of the old names in files I am not touching here, including any serialized bindings that may store these values by name or number.

Edge cases: any value that is missing from the switch still lands in the default and shows its letter, which is acceptable but would hide a missed case, so I will check that every enum member is covered. A test should run through each PadButton and assert its Xbox origin: South to A, North to Y, LeftTrigger to LeftTrigger_Pull, RightStick to RightStick_Click, DpadLeft to DPad_West, Start to Menu and Select to View.